In the code that builds the per-brand OEM guide list, the local holding the resolved AndroidSetupGuide is called `skin`. The label built right beside it uses `b.Skin`, a different thing, so readers can mix the two up. The local should get a name that says what it holds, with no change in behaviour.

Right now each brand in `guides.Brands` is resolved through `guides.Resolve(b)` into a local named `skin`. That local is an AndroidSetupGuide. Its `DeveloperOptions` and `UsbDebugging` lists are joined with spaces, developer-option steps first, and a null list counts as empty. The label is then built as "Brand (Skin)" from `b.Brand` and `b.Skin`. Having both `skin` and `b.Skin` in a few lines suggests they are the same value, and they are not. A reader could easily think the steps come from the skin string.

I rename the local to `guide`. That matches its type and keeps it apart from `b.Skin`. It is a purely local rename inside the lambda: step order, null handling and label format all stay as they are. This fits similar single-scope renames of vague locals elsewhere in the view models. No new test is needed, though an existing check that the steps are joined in order, with null lists skipped, would confirm nothing moved.